Closing an already-closed Z report from its tab, after the main list has been refreshed with Listele, should close the tab quietly. Today the test only checks that the tab closes and the list shows one row. If a modal error window pops up during the close, the test does not notice. It should fail whenever any window opens during that step.

Right now the test clicks tsKapat on the form's menuStrip1 directly. It then asserts that GRDList on the main form has a single row. If closing the tab raises a modal dialog, such as an error message from the stale tab after the refresh, that dialog either blocks or gets dismissed without the test knowing. The row count can still come out right. So the test proves the tab closes but not that it closes cleanly, and the comment should say so too.

I'd rather not add a separate check that some particular message box never appeared. I'll run the click inside Session.Modal. Its fill callback records each window's Text and closes the window, which keeps the test from hanging. Then I assert that the list of captured titles is empty. This catches any dialog, whatever its title, and a failure shows which window appeared. The row-count assertion and main.Close stay as they are. This needs a List<string>, so the file probably needs System.Collections.Generic if it isn't imported already.